The offline-time credit is currently applied correctly only because the game scene itself guards against re-reading the exit time on every load. The guarantee that time away counts once per app launch should live with whatever owns the stored exit time. That way every reader gets an empty value when the scene is reloaded within the same run, for example after winning a level.

Right now CanvasWorkingMgr.Start computes isFirstStart from !BraleTecWorkData.isShow right after calling BraleTecWorkData.DataUpdate2(). It then applies the elapsed seconds since InitScript.DateOfExit to DelFreeAddTime_WaitTime only when that flag is true. The reason is that InitScript.Awake reloads DateOfExit from PlayerPrefs every time the scene loads, so later loads in the same run would see the old exit date and credit the away time again. Tying this to isShow is indirect: that flag is also used for the guide/window logic, and it protects only this one consumer.

I'm moving the once-per-run rule into InitScript. A static flag there makes Awake leave DateOfExit empty on every load after the first, so this class can simply check whether DateOfExit is non-empty and drop the isFirstStart local. Any other readers of DateOfExit probably get the same behaviour for free, but they still need a look. A test should pin two things: a first launch with a stored exit date applies the credit once, and reloading the scene after a level win applies nothing.